The app's views and view models refer to icon names that the CampusIcon enum doesn't define, such as ArrowRight, AttachFile, Clock, Download, File, Menu, Video and Logo. Until they exist the code won't compile. The bundled icon font has no glyphs for these yet. The names should still resolve now and simply draw blank, so the app builds and runs while the font catches up.

CampusIcon maps each name to its glyph code in the bundled font. Codes run in steps of one from 59392 to 59678, with 59638 unused, and ReportFilled1 = 59678 is the highest. Its doc comment says a new glyph takes whatever code the font assigns. The app's pages and view models now use icon names that have no member here, and the font has no glyphs for them. I can't take real codes from the font because it has none to give. The workable choice is to append the missing names at the codes right after the last one, 59679 through 59696, in alphabetical order.

Codes past 59678 point at nothing in the font, so those icons render blank. The summary needs to say that codes from 59679 on are blank placeholders, or the "must match the font" rule reads as broken. A comment above the block should say the values will move once the font gains these glyphs. ReportFilled1's "highest code" note no longer holds and has to go. A test should check that each value is unique and that every code at or below 59678 still matches the font.